Clearing print jobs cancels every job in the clear list, including the ones the user switched back to KEEP. Only jobs marked DELETE should be cancelled, and kept jobs should survive. Afterwards, the release that follows must not restart jobs that were just cancelled, so the job view has to match the printer's real queue.

Right now the loop over printjobclearcount sends a quoted "cancel lpt<n>-<entry>" over SSH for every entry in printjobclearlist and logs each one with updateserverlog. It never looks at printjobclearstatus, so an entry the user set back to KEEP gets cancelled anyway. The fix is to send the cancel, and write the log line, only when printjobclearstatus(ns) equals 1, which marks DELETE. I keep the ShellQuote around the entry. An entry with any other status value is simply skipped.

After the loop, the job list in memory still holds the jobs that were just cancelled. The release step further down probably uses that list, so it would act on jobs that no longer exist. I re-read the queue with getprinterjobs(CInt(PRNO1.Text)) before the release runs. I should check that getprinterjobs refreshes the same arrays the release reads, and that it does not reset printjobclearstatus in a way that matters here. A test should cover a mixed list: KEEP entries get no cancel command and no log line, DELETE entries get both, and the release afterward leaves the cancelled jobs stopped.